The phone lookup page's handling of a LOGINALLOWEDERROR query parameter with no market chosen is not covered by any test. That page should show the error text and still list the markets, and a symbol search should still work. A test should pin this down so it cannot regress unnoticed.

The existing tests in LookupChartTests drive the phone lookup page through PhoneClient().Get(LookupM) and check searches by field within a chosen market. Nothing covers the case where the page is opened with a LOGINALLOWEDERROR query value and no market parameter. That path is probably handled separately from the normal load, so it could easily skip filling the market dropdown or break the search. I want a test that proves the error message reaches the LookupUC_lblErrMsg label unchanged. It should also prove the market list still renders, with NSE as the option of value 1, and that a later search for "reliance" returns exactly one row starting with NSE and RELIANCE.

I escape the message with Uri.EscapeDataString so the space survives the query string. I compare the text exactly rather than with a substring match, so extra wrapping or encoding would show up. I match only the first two columns of the result, because the other columns hold data that isn't relevant here. I'm only adding a test. If it fails, the page code needs a look next.